The forms that fill combo boxes from the shared "others" table filter rows by bare integers: 1 for vehicle types, 2 for fuel, 3 for policy and 4 for documents. The privilege list uses 100 through 600 in the same way. Nothing ties these numbers to what they mean, and the list that describes the types repeats them on its own. A wrong digit in any one place would go unnoticed. Each category should be named once and used the same way everywhere, with unchanged behaviour.

In this vehicle form, the load routine fills cbxTypeVehicle by querying _ctx.others where type == 1 and fills cbxTypeFuel where type == 2. Two refresh handlers run after their dialogs close, open a fresh MyEntities and repeat those same literal filters. The only thing keeping the numbers consistent is that someone typed each of them identically twice. Other forms do the same with 3 for policy and 4 for documents, and the list that labels these types has its own copies.

I'll switch each filter to a cast from a named enum value: (int)MyTypes.TypeOthers.Vehicle and (int)MyTypes.TypeOthers.Fuel here, with Policy and Document in the other forms, and use the same values in GetTypes. Privileges get their own TypePrivilege values for 100 through 600. I keep the int cast because the type column is compared as an integer inside the LINQ query. The cast is a constant, so the query the database receives should be unchanged. Renaming or reshaping the data column is outside this refactor.

The main risk is the enum's underlying values. Vehicle must be 1, Fuel 2, Policy 3 and Document 4, or the combos will silently show the wrong category. I also need to check that the MyTypes.TypeOthers path resolves from this form's namespace, since the policy form refers to TypeOthers unqualified. A test should fix each enum member to its number and confirm that GetTypes still pairs each resource label with the same type value as before.